The Statements screen assumes an affiliate is already in the session, but sign-in leaves none, so loading or sending statements fails. The user should be asked to pick an affiliate first, and cancelling should stop cleanly with a clear message instead of breaking.

Fixing the screen depends on realistic test data. The statement tests should read the seed's own age analysis, in which Boland Stud (client 3) owes 977.50 over 120 days, rather than adding rows of their own. So the seed now probably carries an AgeAnalysis row for company 1 and client 3. The data-cleaning test in this file still inserts its own AgeAnalysis row for that same company and client before pressing the cleaning buttons. That insert existed only so there was something to delete. With the seed row present, it would put a second row in the table and probably throw off the deleted count the test expects to see logged.

I will drop that insert and let the seeded row serve as the age analysis the cleaning deletes. The other inserts (notes, subject movements, breeds) stay as they are. I still need to check that the count this test expects for age analysis matches the seed's rows, and adjust it if the seed holds more than one. The test should keep pinning that cleaning asks for confirmation, deletes the rows, and logs their counts.